TaskCalculator still refers to weather states and a namespace that the game no longer exposes, so it fails to build. Its poor-weather check, which halves the efficiency of Spot, Patrol and Snipe, should work again against the current weather states.

Right now TaskCalculator compares GameState.Environment.Weather against WeatherStates.Rain and WeatherStates.Storm. Those names do not match the values the rest of the scripts now use. The weather and lynch-mob scripts check for Raining, Storming and Normal. The file also imports ZafehouseDiaries, and it probably doesn't use it, so I'm dropping that import too. With the old names, the penalty that halves eff for the weather-penalised tasks can't compile, and it can't match the current states either.

The fix is to keep the logic exactly as it is and only switch to Raining and Storming. Only those two states trigger the halving. Normal, and any night variant like NormalNight, must stay unpenalised. A test should set each weather state and check that Spot, Patrol and Snipe are multiplied by 0.5 only for Raining and Storming, and that other tasks are never affected. I still need to check the other scripts that reference WeatherStates so they use the same names.